Alignment tests leave two gaps. When a hidden tooth reappears on the first timeline step, we check that it is drawn but not that it can be tapped again. With refinement on, we never check that the refinement's own step is frozen against moving teeth. Both should be covered.

The timeline test clicks setFirstTimelineStep and only asserts that Tooth(2)'s MeshRenderer is enabled, then that endCellSelectable hides it. A tooth can be drawn while its ModelPreciseClickDetector stays disabled from when it was hidden, which leaves it visible but dead to taps. So right after the renderer check I assert the detector is enabled too. Checking the component directly is more exact than adding a tap, because a tap could be caught by something else.

In the refinement test, tapping tooth 2 on another step selects (0, 2) but shows no Gizmo. That proves other steps are frozen, but not the step the refinement itself sits on. I click Cell + step, tap empty space at (0, 0, -30) to clear the selection, tap tooth 2 again and assert Gizmo is null. All of this stays inside the try, so the finally still restores TeldezoFeatureFlags.Refinement.